The value that marks an SDR recording as "too big unless you are a tester" is called PlanOnly. The name suggests a plan or subscription limit, but the upload window uses it to say that SDR recordings over the free size limit can only be sent by testers. Give this case a name that matches its meaning. Messages and behaviour for users must not change.

In the analysis upload window, a compressed recording that fails the second gate check is sorted by gate2. SdrOff gets the "SDR off on the server" text. PlanOnly gets the testers-only text with col.Analysis.FreeMb. Every other case falls to the "too big" text, which uses TesterMaxMb or MaxMb depending on col.Tester. A second check on the same PlanOnly value decides whether to offer the "Zostań testerem…" button, and only when App.Settings.HelpTester is false. The branch clearly means "SDR, testers only", so PlanOnly misleads anyone reading the gate logic. It fits the wider effort to make enum names match their behaviour, such as the TxBackend, ModelTier and LogProtocol renames.

I'll rename the member to SdrTestersOnly. The message switch and the button condition must use the same member, or the button silently disappears. Whatever code produces this gate value, probably the AnalysisGate evaluator, also needs updating. Any code that persists or logs the name by string still needs a look. A test should check three things for a non-tester with an SDR file above FreeMb: the gate is the testers-only case, the message quotes FreeMb, and the tester button appears only while HelpTester is false.